The tree-control wrapper methods (GetChildCount, GetTreeItemName, Expand, Collapse, Select, IsExpanded, IsSelected, IsExists) each build their proxy argument array in two steps. They size an array of System.Object and then assign the position string to slot zero. It works, but it is noisy and repeated in every method. It also makes it harder to see at a glance that the arguments line up with the "(L.String;)" signature string. The same cleanup is going through the sibling interface wrappers. This file should read the same way, with no change in behaviour.

Today each of these eight methods in this tree wrapper takes a single System.String Position. It builds the arguments for InvokeProxyWithGuiDelay by allocating a one-element System.Object array and then writing Position into index zero. The call then passes the method name, the "(L.String;)" signature and that array. Methods that return something cast or pass on retVal. Nothing is broken. The problem is readability: two lines of bookkeeping per method, across eight methods, that hide the one thing that matters, which is that the array holds exactly one string matching one signature entry.

I want to replace each pair with a single array initializer holding Position. That gives the same length-one object array with the same element, so the call to the proxy is unchanged. The other wrappers being cleaned up in the same sweep use this same form. Keeping one idiom across the interface classes makes a mismatch between the argument list and the signature string easier to spot. I am not reaching for a params-style helper or changing the InvokeProxyWithGuiDelay call shape. That would touch the shared base class and every caller, which is more than this tidy-up needs.

The edge cases are small. A null Position still becomes a null element in a length-one array, exactly as before. I keep the existing comments next to the calls as they are. That includes the notes that IsExpanded, IsSelected and IsExists return strings rather than bools. The return casts stay as they are. No method here takes more than one argument, so ordering is not a concern in this file. Elsewhere, the two-argument cases keep class name first, then the second argument, matching their signatures.

Nothing else in this file needs to change. Since behaviour should be identical, a test should pin down that each method still hands the proxy the right method name, the "(L.String;)" signature, and an array of length one containing the exact Position passed in, including when Position is null. For the methods that return values, it should check that the proxy's result is returned as before.